In the mixed interface, selecting the implant bridge in the RIB workflow should offer "Modify material", but today that button does not appear alongside the other RIB controls. Users working on an implant bridge (one element) need to reach material modification there, just as they can for ordinary designs in the design view.

Every tool button here is created with AddButton on the design container and then wired through Gate to the helper's control-property events. For "Modify material" the click handler already branches on IsRib and calls either Rib.GetRibProcess().EnableMaterialModification() or Cad.GetDesignProcess().EnableMaterialModification(). But the button itself is always placed under design. In an implant-bridge case the user works in the RIB view, so the enable and disable signals probably reach a control the user never sees. The handler already handles RIB, so the placement is the part that is wrong.

The smallest fix is to choose the parent the same way the handler does: rib when IsRib, otherwise design. I would not build a second, RIB-only button, because that would duplicate the handler and wiring. One thing to confirm is that IsRib is already settled when these buttons are created, since the parent is picked only once.

A test should open an ImplantBridge case and activate the RIB process. It should then check that MaterialModificationControlProps reports Disable, select the bridge with SelectEntity, and check that it reports Enable.